Three things in the main calculation window misbehave. The power-capacity ribbon button stays disabled when the only power-capacity result is for the 16th axis, because that axis is not counted. Opening the cycle-time result screen (form 90) for a fresh calculation does not clear a result file name left over from an earlier file. And closing the timing-chart signal-select screen leaves the form guide showing stale state. All three should behave consistently: results on every axis count, form 90 gets the same fresh-calculation handling as form 120, and the guide refreshes when that screen closes.

The enable test for rbPowCapacity treats the result as empty when the first row of m_lPowercapacity has null in every one of columns 4 to 18. Axes start at column 4, so that range covers only axes 1 to 15. A project whose only non-null value is in column 19, which is axis 16, is wrongly treated as having no result. I'll add the column 19 null check and fix the comment to say columns 4 to 19 are axes 1 to 16. A loop would read better, but keeping the existing chain of explicit checks keeps the change small. The double-click and guide code in the other form apply the same test, so that copy still needs a look to stay consistent.

In OpenChildForm, the branch that handles the file-read flag compares iNoForm to LengthCutPatternName. That constant is the number of characters a copied pattern name is cut to, not a form number. So the branch its own comment describes, for forms 90 and 120, never runs for the cycle-time result form. A stale m_sResultFileName then survives into a fresh calculation, while a call with number 30 would fall into this branch by accident. I'll compare to 90 directly. FORM_No.CALF090_Result_CycleTime is available, but I'll use the plain number to match how this method probably tests form numbers elsewhere. I need to check that 120 still reaches its own handling. A test should open form 90 with sub-number 2 set to 0 and confirm the old result file name is cleared, and confirm a read with a non-zero flag keeps it.

When a frm111_SignalSelect instance closes, the handler removes its MDI tab and nulls the slot, but it does not refresh the guide. Other close paths probably do. I'll call setFormGuide() after the slot is cleared, so the refresh sees the form as gone. A test should close the signal-select form and confirm the guide state updates.